The CRC-32 stream code has redundant explicit casts that the compiler already handles through implicit widening: byte to int, and byte to uint. They clutter the hot checksum path and hurt readability. They should be removed so the code reads cleanly, and the checksums it computes must not change.

In Crc32Stream, WriteByte passes its byte argument to UpdateCrc with an explicit (int) cast. Inside the per-byte loop, each buffer element is cast to uint before being XORed with the running crc. Both conversions are implicit widening conversions in C#, so the casts add nothing. For the XOR, the byte is promoted to uint because crc is uint. The result is then masked with 255U and cast to int for the table index. That outer (int) cast is required, so it stays. No sign extension is possible, because byte is unsigned, so the computed values cannot change.

I'm applying the same cleanup to a few sibling helpers: char comparisons in DotStuffing, int-to-long and char arithmetic in NumberParser2, and a null provider cast in NumberParser. Each of these edits should likewise leave behavior unchanged. A test should pin the CRC of known inputs. It should also check that writing one byte at a time gives the same checksum as a single buffered write.